When a checking (inventory) is downloaded to the device, its RFID tags are fetched in pages of 500, but the paging does not work. A checking with more than one page of tags does not end up with all of its tags stored locally. Either only part of the set arrives or the download never finishes. Every tag belonging to the checking should be downloaded, however many there are, because the device relies on that list during the count.

The download loop calls checking__get_item_rfid_tags with the checking's Check_id, a page size of 500 and currentID, then passes the result straight to DataManager.UpdateList. Nothing inside the loop reads the response. count is never set from it, and currentID stays at 0. So the condition count >= 500 depends only on whatever count held before the loop. That means the loop either stops after the first page or keeps asking for that same first page without end. The cause is that the paging state is never advanced.

I'll keep the returned list in a local, set count from its size, and add count to currentID before storing the page. That way the loop stops on a short page and asks for the next slice otherwise. An alternative the name currentID hints at is to advance by the last tag's Check_item_rfid_tag_id. But advancing by count treats the third argument as an offset. That probably matches what the service expects, though it still needs a look against the server side. If the tag count is an exact multiple of 500, the loop makes one extra request that returns nothing and then stops, which is harmless.

The sync test copies sample-data.json as is, and that file probably has far fewer than 500 tags, so the bug never shows. I'll parse the JSON in the constructor and replace the CheckItemRFIDTag table with 501 tags for Check_id 1, each with a distinct 24-digit hex Barcode, then write it out. The test should then assert that exactly 501 tags with Check_id 1 are stored after the checking downloads. That proves the second page arrives and that the loop ends.